The report-building code for special provisions is cluttered with leftovers that hide what it does. Calls to the routine that prints the current special-provision rows are written as if statements with empty bodies, so a reader cannot tell whether the return value matters. The same routine also keeps a local variable that it assigns and never reads, and compiler warnings about unused locals appear in a sibling file as well. The cleanup should leave behaviour and output unchanged and make the intent obvious to the next maintainer.

Right now every section that prints special provisions (loading and unloading, operation, general, and bulk carriage) appends a heading to RTB when one is needed. It then runs `if (fZapolnMemoPolPer()) { }` and sets `fdo = true`. The if has an empty body, so the boolean result goes nowhere. The call matters only for its side effect: it walks the rows that `DataM.bsSpSpecPol` currently exposes and appends their text to RTB. The empty conditional makes it look as if a branch was forgotten. Anyone reading it has to stop and check whether something should happen on true.

The fix is to turn each of these into a plain statement call, `fZapolnMemoPolPer();`. C# allows a call as a statement and simply discards the return value. This keeps the call in the same place in each block, and that placement matters. The existing comment warns that moving the call after the next iteration's filter would print the wrong code's rows, so I don't reorder anything. I also considered changing the function to return void. I'm not doing that here, because other callers may depend on the bool, and I'd need to check every call site first. Dropping the if around the call is local and carries no risk.

Inside `fZapolnMemoPolPer`, the local `spnaz` is declared before the foreach and assigned `rw.Row["NAZV"].ToString()` in the else branch. Nothing ever reads it. The very next line already appends `rw.Row["NAZV"].ToString()` straight to RTB. The declaration and the assignment can both go. The skip logic for route mode 0 and codes S15 to S24 stays as it is, and so does the ordering around the italic blue font set just before the code label. In the sibling file there is a matching leftover, `s1`, which copies `row.Row["SOST"]` inside the `!= sDta1` branch and is never used. I remove it for the same reason and leave the building of sCaptionR alone.

The edge cases are about order and side effects. `ToString()` on a DataRow field has no side effects that matter here, so dropping the dead assignment changes nothing. Each call still runs exactly once per block, before `fdo = true`, so the flag logic and the heading-once behaviour are preserved. I should still check whether any other file uses the same empty-if pattern around this function, and whether anything still reads the return value.

A test should show that this is purely a refactor. It should generate the special-provisions report for a set of UN numbers that touch each section and the bulk-carriage path, once in route mode 0 and once in another mode. The RTB content, including rich-text formatting, should match the output from before the cleanup exactly. The S15 to S24 exclusion in mode 0 should still hold.